The contact-menu code in the Outlook add-in is hard to read and raises compiler warnings. A method name misspells "Recipients". A local called emailType actually holds an SMTP address, and another is just named str. A header variable called headerFrom holds the X-Mailer value. Recipient types are compared against the bare numbers 1, 2 and 3. One catch declares an exception variable it never uses. The menu getter casts a value and stores it in a temporary before returning it. These names and patterns should be cleaned up so they match what the code does, and the add-in should behave exactly as it does now.

Nothing here is a functional bug. The problem is that the names mislead. In the sender path, the result of OutlookContactManager.ConvertEmailAddressToSMTPType is stored in emailType, as if it were a type like "EX" or "SMTP". It is actually the converted address, and it is passed as the third argument to SearchContactList. The recipient path stores the same value in a variable named str. I will call them senderSmtpAddress and recipientSmtpAddress. Those are the names the sibling class, which has the same sender and recipient logic, is getting too, so both files stay aligned.

PopulateEmailContactMenuOfReceipients is misspelled. It is private to this class and called from the populate routine only after mailItem.Recipients is checked for non-null, so renaming it to PopulateEmailContactMenuOfRecipients means updating that one call site here. The sibling class has its own private method with the same spelling and needs the same rename there. No other callers can exist elsewhere in the project, because the method is private, so no solution-wide search is needed before renaming.

The recipient filter compares recipient.Type with 1, 2 and 3 and explains each in a trailing comment. The other class already casts OlMailRecipientType.olTo, olCC and olBCC to int, so I will do the same here and drop the comments, because the enum names already say it. Those enum members should be exactly 1, 2 and 3, so To, Cc and Bcc recipients are still handled and every other type is still skipped. I will confirm the values against the interop assembly rather than assume them.

The catch around recipient.AddressEntry.Members declares ex and never reads it, which produces an unused-variable warning. Dropping the name keeps the behaviour identical: isSuccessful is still set to false. A distribution list that cannot be expanded then still falls back to a single lookup on the list's own name and address. The X-Mailer header value is stored in headerFrom, which suggests the From header. I will rename it xMailerVersion. The NS1000 test still routes voice-mail messages to PopulateCallerContactMenu and skips the sender and recipients.

At the end of the menu getter, contactMenu is cast with as RibbonContactMenu into a temporary, which is then returned. If contactMenu is already a RibbonContactMenu, the cast does nothing and I can return it directly. I need to check the declared type of the field or local before removing the cast. If it were a base type, removing the cast would change the return type or fail to compile. The related cleanup in the add-in entry class, where redundant casts are removed from DebugLog.Instance and Application, suggests the same kind of redundancy.

No behaviour should change, so tests would only guard against regressions. A mail with a sender, To, Cc and Bcc recipients, and a recipient of another type should still produce the same sender and recipient menu entries. A distribution list whose members cannot be read should still yield a single lookup. An expanded list should give one lookup and one insert per member, exactly as before. A message whose X-Mailer contains NS1000 should still only use the caller path. The build should also be free of the unused-variable warning.